The end-of-match code in NetworkRoomManager compares the match result against MatchResult.won. That value no longer matches the name the enum uses for a victory, so the code does not build. Winning a match should still grant the event reward after the money, diamond and division bonus are worked out.

At the end of a match this method sets inGameData.money and inGameData.diamond from CashCounter.cash and DiamondCounter.diamond, each scaled by its extra factor. It then adds the division bonus from TitleData.bonus. Only when inGameData.result equals the win value does it call TitleData.GetEventReward. The comparison names MatchResult.won. The enum probably spells its winning member as win, so this reference breaks compilation of the whole file. The fix is to point the check at MatchResult.win. I should not add an alias member to the enum, because that would leave two names for one outcome.

The reward logic inside the block stays as it is. I still need to search the project for other uses of MatchResult.won and for any saved or serialized result values, since a name change could affect stored data. A test should check two things. First, a match ending with result set to win gives the event reward. Second, any other result gets only the money, diamond and bonus.